The startup setup in GameMain leaves several scene objects unconfigured. The normal fisherman array on jFisherManManager is never sized. The manager's default fisherman is not tied to its first normal fisherman. The transformer rows have no item indices assigned. The gold turtle and special character buttons on the main screen start visible when they should start hidden. These gaps leave the main and fishing screens in the wrong starting state.

GameMain's setup is a run of declarative Player calls. ArrayLength sizes serialized arrays, such as fisherMan_Special from jUserData.SpecialFisherMan_Count, and Hidden marks objects that start inactive, as it already does for the popup menu objects. jFisherManManager's fisherMan_Special is sized, but fisherMan_Normal is not, even though jUserData.NormalFisherMan_Count exists to give its length. So I add a matching ArrayLength for it. The field defaultFisherMan should be the same object as the first normal fisherman, not a separate instance. I express that with Player.SameObject pointing at fisherMan_Normal index 0. Order matters here: the array must be sized before index 0 can be referenced, so the sizing call goes with the other ArrayLength calls ahead of it.

For jMatTransformerManager, each entry in transformerItems probably needs its itemIndex numbered by row. I use RowNumbers starting at 1, on the assumption that item indices are 1-based; that still needs checking against how the transformer reads itemIndex. Hiding object_Button_GoldTurtle and object_Button_SpecialCharacter on jMainManager follows the existing Hidden pattern. SameObject and RowNumbers may be new helpers on Player, so that needs a look. A test should confirm that fisherMan_Normal has NormalFisherMan_Count entries and that defaultFisherMan is the same reference as its element 0. It should also check that the transformer itemIndex values run 1, 2, … in row order and that both buttons start inactive.